A declaration's kind is only known when code sets it explicitly. Declarations that arrive without it, such as ones loaded elsewhere or sent on to the customs server, get the default kind even when their type already says import or transit. The kind should follow the declaration's type unless something sets it.

Right now BdKind is a plain auto-property. Any declaration whose creator never assigns it reports the enum's default value. That holds even when Header.D001 already holds "IM" or "TR". Anything that branches on the kind then sees the wrong thing. The new sending path, which posts the PPM form to the server, probably does, as do the exporters. I could set the kind at each place a declaration is built or loaded. That is scattered, and a spot is easy to miss. Instead I make the property fall back on D001 when no value has been stored.

I keep the setter, backed by a nullable field, so an explicit assignment still wins, even when it is the default value. Only "IM" maps to Import and only "TR" maps to Transit. Any other code keeps default(CustomsDocumentKind), as before. The getter reads Header.D001.Value, so Header has to exist whenever BdKind is read without a set value. Whether every caller guarantees that still needs a look. A test should pin down three things. A declaration with D001 "TR" and nothing set reports Transit. One with "IM" reports Import. An explicit set overrides D001.